The derater factory helper still compares the motor's cooling method against `CoolingMethod.Water`. The cooling enum now names its members differently, so that reference no longer matches and the build breaks. Water-cooled motors must still be detected, so that their derating uses coolant temperature rather than ambient temperature.

In both factory paths, `DeraterFactoryHelper` builds a `CoolantTemperatureProvider`. It passes a boolean that is true only when `BasicData.CoolingMethod` equals `CoolingMethod.Water`, along with the ambient conditions and `CoolantTempRated`. The comment says only water cooling uses coolant temperature and everything else uses ambient. The cooling enum members are being renamed across the motor domain: elsewhere I'm moving to `NaturalCooling`, `ForceVentilated` and `UNKNOWN`. The water member is now `WaterCooling`, so both comparisons have to follow.

I'm keeping the simple equality check rather than adding a helper or a switch. The meaning is unchanged, and the forced-percentage variants should still count as non-water. The same rename probably touches other enums in this sweep (motor type, brake, current calculation method), and those belong to the files that use them.

A test should confirm that a `WaterCooling` motor gives a provider that uses `CoolantTempRated`. It should also confirm that natural or force-ventilated motors fall back to ambient temperature, in both factory overloads.